In the kitchen, the stations that hold food sit only 2 apart (cooking at x = 2, frying at 4, recipes at 6, plates at 8), and grabbing a station's cooked food or dish reaches 2 around its spawn point. So taking from one station can pick up what sits on its neighbour. The food stations need enough room between them that each grab only reaches its own station. The bin can move to the other end of the row. A player who walks straight into a crate should also stop in front of it and still be able to use it.

Right now the crate row runs steak −10, tomato −8, potato −6, salad −2, cutting board 0, then cooking 2, frying 4, recipes 6, plates 8 and bin 10. Grab takes a station's cooked food or dish within 2 of its SpawnPosition. With stations 2 apart, a steak on the grill and fries in the fryer are each within reach of the other station. Pressing E at one of them can lift the wrong item. The same holds between the fryer and the recipe station, where the dish is.

One fix is to shrink the grab radius. But that radius also has to tolerate where food actually comes to rest. The simpler choice is to spread the stations that hold food 3 apart, with cooking at 3, frying at 6 and recipes at 9. Each one is then more than 2 from its neighbour, and Grab keeps working as it does now. The plate crate goes to 11. Keeping the bin at the east end would push the row out further, so I am moving it to −12, next to the steak crate, on the west end. I am leaving the ingredient crates and the cutting board where they are. I will add a comment in the kitchen builder saying why the spacing is 3, so nobody tightens it again.

In the kitchen tests, the x constants at the top need to follow the new layout. Every hard-coded position also has to move. The steak placed on the grill now sits at (3.00, 1.60, 2.00) and the fried potato at 6.00. The plate on the recipe station and the finished dishes sit at 9.00. The bin test now expects the held plate at x = −12. The serving test walks from the recipe station west to the customer at −4. Since the walk is distance divided by 5 seconds, the 3 extra units add 0.6 s, so "hold A 1.8" becomes 2.4. The order-flow tests in the other test file have their own Recettes and Assiette constants, and those need the same update to 9 and 11.

The player also needs to be blocked by crates, and that change comes in together with the mop now being pushed by the player. So I am adding a test that pins down the stop. The player takes a steak, walks east for 2 s to the cutting board at x = 0, and holds W for 0.6 s toward the crates at z = 2. The player should stop at (0.00, 1.00, 1.08). Pressing E there must still cut, which the test checks by the CuttingVFX clone being present. If the stop distance is too far from the crate, E would miss it. That is the edge case this test guards.

The mop tests are related. The second wine bottle now falls at (−8, 3, −4) instead of right next to the mop, so the puddle only clears once the player pushes the mop onto it. There is also a test where the mop is pushed off the floor edge and comes back to its spot. Those belong to the scene and player changes rather than to the kitchen layout, but they rely on the same blocking behaviour.

The tests should pin down three things. Food on the grill and the fryer lands at the new x values. Each station's icon and dish is found by its own x. Adjacent stations no longer share an item, as in the test where the steak stays on the grill while the cut potato does not land there. I still need to check that the floor and camera framing leave room for the row now running from −12 to 11.